The IL2CPP wrapper methods for void native calls in ItemDescriptionView keep the result of il2cpp_runtime_invoke in locals (intPtr2 in Refresh, intPtr in the constructor) that nothing ever reads. This adds noise and unused-variable warnings. The wanted outcome is wrappers that discard that unused result. Calls, arguments and native exception handling must stay exactly as they are.

Refresh and the parameterless constructor of ItemDescriptionView both call il2cpp_runtime_invoke for native methods that return nothing. Refresh's own comment says the returned pointer is unused. Each still assigns the result to a local IntPtr that is never read again. Any native failure comes back through the out exc parameter, and Il2CppException.RaiseExceptionIfNecessary(exc) turns it into a managed exception. So the return value has no part in error handling. I plan to call il2cpp_runtime_invoke as a plain statement. I prefer that over a discard assignment: it is simpler, and it matches how the sibling views (MenuItemShortcutView, PressedItemTransmitView, RefreshShortcutView, UnregisterItemController) are being written.

The edge cases to keep are the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and the argument block. In Refresh the argument block is still the address of intPtr, built with Il2CppObjectBaseToPtr. That means a null view model is still passed on to native code instead of throwing first. The exc check must still follow each invoke. Behavior should not change at all. A test should confirm that Refresh and construction still reach the native methods, and that a native exception still surfaces as a managed one at the call site. The remaining wrappers in this file probably deserve a look for the same pattern.